The download handling code in the SViewDesigner network frame is hard to read because its local variables have meaningless names. The completion handler's parameter is called `senderk`, and it is cast into a local that takes the conventional name `sender`. Other locals are called `strArray`, `str2`, `info` and `info2`. Anyone reading the code has to trace each one back to learn what it holds. Please give these locals and parameters names that say what they contain, so the file matches the naming cleanup going on elsewhere. Behaviour must not change at all.

In `DownloadDataCompleted`, the event parameter is called `senderk` and is cast into a `DownloadTask` named `sender`. Anyone who knows C# event signatures would assume `sender` is the raw object argument, so the names work against the reader. I'll rename the parameter to `sender` and the cast local to `task`, which matches the name already used for the task in the other completion path that calls `RemoveTask(task)`. Elsewhere the names are just placeholders. `strArray` holds a snapshot of `cacheFilesList` that is opened when it has exactly one entry, so it becomes `cachedFiles`. `str2` holds the localized "Downloading" string used in the progress title, so it becomes `downloadingText`. In the directory cleanup routine, `info` and `info2` become `directory` and `subdirectory`.

This is purely a rename. Method signatures keep their parameter types, so the event handlers still match their delegates. Renaming a parameter of a private method affects no callers unless something calls it with named arguments, which is unlikely for an event handler, but I'll grep to be sure. The one real risk is a collision: renaming the parameter to `sender` only works because the old local `sender` becomes `task` at the same time. I also need to confirm that no other `task` is in scope inside that lock block. The directory names are only used within their try block, so they don't shadow anything.

I'm not changing the control flow, including the order of `RemoveTask`, `StartNextTask`, `onExecuteDownLoadlistFinish` and the `OpenFile` calls, or the catch-all exception handling. The other files in this cleanup get the same kind of treatment and stay independent of this one. For testing, a build plus the existing behaviour is enough. Downloading a single file should still add it to the cache list and open it. The progress title should still show the localized prefix followed by the file name. Clearing the cache directory should still delete its subdirectories and then the directory itself.